The SDK test helpers can't stand up the room as the game has it. The fever-offer tests create "BtnFevAd" in some running scene, so nothing shows what the offer does inside the room once the video plays. The share window the helpers build has only TwiBtn and LINEBtn. It lacks the SHARE button that the review flow renames to REVIEW and the close sprite the review gives NOBtn. I want a way into the room with a named pet, chosen network and platform, and the room's SDK parts wired in, so these flows can be tested where they really happen.

Today the helpers boot the SDK with BootSdk, which sets the host's network and platform and runs a frame. Other helpers then put objects under the Canvas of whatever scene is running. The failed-video fever test uses that route: it flags b_FeverAdShow, hangs a BtnFevAd off the Canvas and presses it. That covers the button's own bookkeeping. It cannot cover what happens in the room after the video, which is what I care about now: the flowing object being sent. SdkShareWindow also builds a window with only Question, Title, TwiBtn, LINEBtn and NOBtn. The footer's review window is probably the same prefab with SHARE renamed REVIEW, so the current window cannot play that role.

I want one entry point that enters the room the way Scene.Room does. It names the pet "Aka", sets b_named, lets the test adjust the saved state and then saves. The ordering matters. AdfuriManager readies a reward video only when the managers start, so BootSdk with the requested network and platform must run before the room loads, not after. Setting them afterwards would leave the video state decided under the wrong conditions. I take the network and platform as parameters, defaulting to LAN and Android, so the failure case can still ask for NotReachable on iPhone.

The room's SDK parts have to exist when the room comes up, so I build them in the RoomScene hook after RoomScene() has run. EventManager.g_LvupTweetWin gets a level-up share window whose ShareBtn carries CloseButtons pointing g_shareSltWin at a select window. The footer's FooterButtons, found through "BtnCopyRight", gets one LibraryButtons share window as both ShareWin and RevShaConfirmMenu. That mirrors a single window serving both share and review. UIManager.s_reviewCap gets a blank sprite, and BtnFevAd goes under "Footer" rather than the Canvas, where the room keeps it. Building these as separate per-test additions would repeat the wiring everywhere and risk a half-set room.

For the share window, I add SHARE beside TwiBtn and LINEBtn, all with the given script. When that script is LibraryButtons, each gets s_BtnRevClose so the review can swap NOBtn's sprite. When the script is CloseButtons, as for the select window, GetComponent finds no LibraryButtons and the sprite is skipped. That null check is the edge I need to keep.

The file's header comment now says objects are put "into the scene that is loaded", which stops being true for the room parts. I reword it to list the room parts and to say only the scene-independent ones go under the running scene's Canvas. The fever tests that went through SdkAdd move to the room. The buy-menu tests are also being moved, so that file changes too.

The tests should pin down several things in the room. After two hours with a ready video, the fever offer plays and sends the flowing object. A failed video, with the network unreachable on iPhone, leaves i_FevAD and b_FeverAdShow as they were and sends nothing. The review renames SHARE and swaps NOBtn's sprite. The level-up share opens the select window. Every one of them should end with no logged errors.